The serialization code in the NetSocket.Request message classes is hard to read. Every list field is encoded and decoded with loops whose locals are named e12, n12 and i12. Those names say nothing about what they hold, and the same opaque trio appears in every message, so reviewing or debugging a field means decoding the naming first. I want these loop variables to have plain, descriptive names throughout the request messages. The wire format must stay byte-for-byte identical: same bit widths, same null flags, same order. Only readability should change, so existing clients and servers keep interoperating.

Right now each list field in this message follows one pattern on the write side. It writes a presence bool. If the list is non-null, it writes the count as a 16-bit uint. Then it walks the list. For reference-typed elements such as Pkgs and msg_ques, it writes a per-element null flag and calls the matching ProtoCodec writer. For offline_robot_pick_qual it writes each uint in 8 bits. The read side mirrors this. It checks read_bits_available() > 1 and a bool, reads the 16-bit count, and preallocates a List with that capacity. It loops i12 from 0 to n12 and adds either null or the decoded element. The logic is fine; the problem is purely that e12, n12 and i12 are meaningless names that recur everywhere.

The fix is a rename: the element becomes item, the count becomes count, and the index becomes i. I considered something more ambitious, since the code practically invites it. The same write-list and read-list shape repeats for pkgs, offline_robot_pick_qual and ques here. The other request files repeat it for can_get_lst, misacept, lvlshare, awdacts and more. A generic helper taking a delegate would collapse all of that. But that changes call structure and allocation behavior, and it touches how null elements and the bits-available guard interact. That is a riskier change to a wire codec than this task asks for. Keeping the loops inline and only renaming means the emitted bits cannot change.

Scope matters here. The locals are block-scoped inside each if-block and each foreach or for. Reusing the same names item, count and i in sibling blocks within one method is legal C#, exactly as reusing e12 was. I need to check that no method already has a field or parameter named count, item or i in an enclosing scope that the new locals would shadow or clash with. Members are accessed via this. or v., so a field named count would still be reachable. But a method parameter named i or count would be a compile error, so that probably needs a quick scan. The cnt field is distinct from count, so there is no confusion there.

Edge cases stay as they are. The rename keeps both a null list and an empty list working as before: a null list still writes a single false, and an empty list writes true plus a zero count. Null elements still write a false flag. On read, a truncated buffer still falls through the read_bits_available check and leaves the element null. The cast (int)count into the List constructor keeps the same semantics as (int)n12.

This same rename has to go everywhere the pattern appears, not just this class. That covers the static ProtoCodec-style readers and writers that take v and buff, and the other request message classes with fields like retget, chessawd, gotawd, target_acts and fbvip_awd. Otherwise the codebase ends up half-renamed, which is arguably worse. I'll apply it uniformly and make sure each file still compiles.

For testing, the thing to pin down is that encoding is unchanged. A round-trip test per message should populate each list field with a mix of real elements and nulls, serialize it, and compare the bytes against a buffer produced before the rename. It should also cover null and empty lists. Decoding those bytes back should yield equal objects, including null entries at the same positions. A golden-bytes comparison is the strongest guard, because a rename should produce zero difference.